The recipe book's category tabs are built by their own private prefab factory in PlayScene. It duplicates a category tab that the scene code already provides elsewhere. The book tabs should be built from that shared tab, so every category tab in the game is defined in one place and stays the same when it changes.

Right now the recipe book setup calls EngineLoop.Asset(CategoryButton) to get the template for its tabs. CategoryButton creates a "Category" GameObject with a BoxCollider, UIAutoButtonKey, UICheckbox, UIRadioEvent and an empty "Label" child made through MenuScene.Label. That is a radio-style category button. PlayScene is a partial class and already has a CategoryTab builder, probably in another part of it, that serves the same purpose. Keeping two builders means the book tabs can quietly drift from the other category tabs.

I'll point the book at EngineLoop.Asset(CategoryTab) and delete CategoryButton, which nothing else in this part of the file uses. I still need to check the rest of the project for other callers before I drop it. The loop that fills the "Tabs" child probably looks up the label child and the checkbox/radio components by name or type. I have to confirm CategoryTab provides a child called "Label" and the same components, or the tab text and selection will break. A test should check that each of the five books ("Standard" through "Coloring") gets a tab with the right label, and that choosing a tab switches to its recipe list.